When Tortalia returns a malformed reply for one segment in a batch, the whole batch comes back null and the other segments lose their translations. Only the bad segment should show the parsing-failure error text, including its raw reply, and every other segment should keep its translation.

Right now each reply is parsed as returned. If that throws, it is retried with "\" />" tightened to "\"/>". If that also throws, the code builds an error text by prefixing "Parsing of segment returned from Tortalia failed: " to the raw reply and converts that with ConvertXML2Segment. The raw reply is the thing that just failed to parse, so appending it unescaped makes the error text fail too. Nothing guards that last conversion, so the exception escapes and the caller ends up with null for the whole batch. I escape the raw reply with SecurityElement.Escape before building the error text, so it becomes plain text and the fallback conversion succeeds. Wrapping it in one more try would only move the failure, and the user still needs to see the reply. I also update the comment that describes the fallback as unguarded. Two things still need a look: SecurityElement has to be imported in this file, and the segment's ITags are still passed to the converter even though the escaped text carries no tags.

A test should send a batch where one reply drops a closing tag. It should assert that this segment's translation is the prefix followed by the escaped text, for example "&lt;b&gt;", and that the next segment still translates normally.